The conversation sides and the continue button are built with Animator components that have no controller. Nothing plays on them, so their show, hide and highlight states never run. They should animate like the rest of the rebuilt UI, so conversations display properly.

Right now ConvoSide gives each conversation side a bare Animator, and ContinueButton does the same. Any script that sets triggers or parameters on these animators gets nothing back, because no runtimeAnimatorController is assigned. The other scene builders are moving to shared controllers: the game over screen, the loading backgrounds and the splash elements get Controllers.Generic, the hit masks get Controllers.HitMask, and the overlays go through Controllers.SetOverlay. These two should follow the same pattern rather than get one-off controllers built here.

The continue button is just a plain fade-in element, so Generic is probably enough. A conversation side swaps portrait and text and likely has its own states, so it gets Controllers.ConvoSide. Both objects start inactive, and assigning the controller before SetActive(false) is fine. A test should build the conversation UI and check that each side's Animator uses ConvoSide and the continue button's Animator uses Generic, not null. I still need to confirm the parameter names that UI_Conversation drives are present in those controllers.